In the chart analysis loops, the variable that holds each lottery draw from waitData is called item1, and the object being built for the chart is called item. The two names are nearly the same, so a reader can mix up the raw draw and the chart row it produces. This happens in at least the SSL and LHC analysis code. I want the loop variable to have a name that says it is a single draw, applied the same way in each of these loops. Behaviour must not change. The goal is only to make the code easier to read and review.

In the SSL analysis method, the foreach over waitData uses item1 for each element. The loop body builds a new CFitsAnaly in item. From item1 it reads the formatted lottery through AnalyHelper.GetFormatLottery(item1, 7) and its LottNumb collection. That collection feeds the number hash, the size, odd/even and prime ratios, the span (Max minus Min), and the sum tail (the last digit of the sum). Because item and item1 both appear throughout the loop body, it is easy to misread which one a call uses. Someone editing one branch could grab the wrong one by mistake.

The fix is a pure rename. In the SSL loop, item1 becomes draw everywhere it is used: the GetFormatLottery call, the SetLottNumbHash call, GetTwoSizeNumber, GetTwoSingleDoubleNumber, GetTwoPrimeNumberNumber, the span, and the sum-tail expression. I could instead rename item to something like row, but item is assigned to several properties and probably used further down the method, so that change would be larger and touch more lines. Renaming the loop variable stays inside the loop body. The name draw matches what the element is, one lottery draw result.

The LHC loop that builds CAllChart has the same item1/item pairing, so I rename it there too. That covers its GetFormatLottery(draw, 7, true) call and the SetLottNumbHash call that shifts each number by one. That lambda already uses a as its parameter name. In the SSL method, a is an int local declared before the loop, and the LHC lambda is a separate scope, so renaming item1 creates no new shadowing problem in either place. I also need to check that draw is not already used as a local in either method, or the compiler will reject the redeclaration. Other analysis classes probably use the same item1 pattern and should be searched for, so the naming stays consistent.

No logic changes. The constants 7 and 4, the true flag, and the order of list appends stay exactly as they are, so existing outputs should match exactly. Existing tests, or a before-and-after comparison of generated chart data for a fixed waitData set, should show the same results. The main check is that the project compiles and that no stray item1 remains inside the renamed loops.